The play scene hardcodes several tuning values that the project already keeps in its shared game settings. These include the achievement unlock level of 5, the 24-hour daily challenge reset, the five concurrent coin drops, the one-second big-coin and shake pacing, the 0.1-second rain interval and the half-second "coins gained" display. If a designer changes a value in `GameSetting`, the scene ignores it. The achievement lock, tip text and unlock popup can also end up disagreeing with each other. The scene should take every one of these values from the shared settings so that tuning happens in one place.

Right now the scene bakes its numbers in directly. The achievement unlock level of 5 appears in four places: the play-time accumulation check, the lock icon toggle, the level-up branch that queues the unlock tip and `AchievementPopup`, and `Play_Btn_Achievement`, both in its gate and in the formatted "Achievement will open at level" tip. The daily challenge refresh compares elapsed seconds against 86400. `_have_coin_in_count` starts at 5. `_big_coin_generate_cd` and `_do_shake_cd` are set to 1f once in their initializers and again each time a queued big coin or shake fires. Both rain loops use 0.1f, and the gained-coins text window uses 0.5f.

Every one of these values has a matching entry in `GameSetting`. The scene doesn't read those entries, so the two copies can drift apart. The achievement level is the worst case. If only some of its uses were updated, the lock image could clear at one level while the button still refuses and the tip names another. That inconsistency is the real bug to prevent, not just tidiness.

I'll switch to the existing `GameSetting` members: `Achievement_UnLock_Level`, `DAILY_CHALLENGE_CD`, `COIN_IN_ONE_TIME_MAX_COUNT`, `TIME_BIG_COIN_SPAWN_DELAY`, `TIME_SHAKE_SPAWN_DELAY`, `Coin_Rain_Or_Jewel_Rain_Generate_Time_Interval` and `UI_GET_COINS_COUNT_SHOW_TIME`. Both the initializer and the reset of each cooldown have to use the same constant. If only one did, the first interval would differ from the rest. I considered adding private constants local to the scene, but that just creates a second source of truth next to the one that already exists. One shared member also makes it easy to grep for every use of a value. The coin and jewel rain intentionally share one interval, and the settings already model that with a single combined name, so I'll use it for both loops rather than splitting them.

There are a few details to check. The field initializers for the two cooldowns reference `GameSetting` at construction time. That works if the members are `const` or static readonly. I should confirm they aren't instance fields or lazily loaded config that won't be ready yet. The daily challenge check compares a `double` from `TotalSeconds` against the constant, which is fine for any integer or floating-point type. The level checks compare an integer `Level`, so the unlock member needs to be an integer type for `==` to mean what it should. I haven't verified that the current `GameSetting` values match the literals: 5, 86400, 1, 0.1, 0.5. If any differ, behaviour changes, so I need to check. Several nearby comments still state the literal numbers ("five drop slots", "level 5", "every 0.1 seconds", "one per second"). They stay accurate only while the settings keep those defaults.

No other file needs to change, since the settings already exist. I should still search the rest of the project for other hardcoded uses of the unlock level or these intervals. Otherwise the same kind of mismatch can show up elsewhere.

For testing, with the current settings, a level-4 player should see the lock icon and get the tip quoting the unlock level. Reaching the unlock level should queue the tip and popup once, and at that level the achievement button should record and open. The challenge should refresh only after the configured cooldown has passed, and the player should start with the configured number of drop slots. Changing the unlock level in `GameSetting` should move all four achievement behaviours together, including the number in the tip text.